The internal members of the TLS parameters class have names that say nothing: dcgmd, lfkfi, uyibi and gsspx. The comment that explains them repeats the same names. Anyone reading the FTP server code that sets these values cannot tell what is being configured without opening each doc comment. They should have names that state their meaning: session cache size, ticket settings, control-channel flag and certificate chains. Behaviour must stay exactly the same.

Each of these properties is a plain get/set over a private field. The doc comments already say what they hold. The integer is an engine setting SslStream does not offer. The jibji value is the TLS 1.3 ticket settings. The bool says whether the parameters serve a control channel. The CertificateChain array is the server's certificate chains, from which the handshake picks one. The block comment notes that the first three are kept and copied but change nothing. So the meaning is known, but the names hide it at every call site. The backing field for the bool is called commandChannel while its comment speaks of a control channel, so I align that field too. I leave wjhzf alone because its purpose is unclear to me. I could just add comments at the call sites, but the comments here already exist and don't help the reader of, say, `Parameters.uyibi = !dataChannel`. Renaming the members fixes every use at once.

Because the members are internal, the compiler finds every use. These include the server setup that zeroes the cache size and sets ticket settings only for TLS 1.3 or higher. They also include the channel setup that sets the flag to the inverse of dataChannel and assigns the certificates, and the TLS socket, which reads the certificates before the server handshake. The socket and session classes carry similar opaque members, so I rename them in the same pass to keep the call sites readable.

Nothing should change at runtime. Tests should pin down the following:
- a missing or empty certificate array still fails with the server-certificate-not-specified error;
- the control-channel flag equals the inverse of dataChannel;
- Clone still carries these values, which I still need to check.